Mouse first-place achievements are sometimes never awarded. If the mouse first-place counter is already past a milestone when a win is checked, the achievement is skipped for good. For example, after a frog win followed by a mouse win the counter reads 2 and the first-win achievement is missed. The results screen also gives wrong rewards. A two-star result shows and pays the one-star coin and score amounts. The five-star default paths pay a hard-coded score of 50, so a 25-cheese maze gives 50 experience instead of the expected 70. Milestones should be earned once reached, and each star tier should pay its own amounts.

The mouse milestone block reads the `ACHIEVEMENT_MOUSE_MOUSEFIRSTPLACE` stat and earns `MouseFirst1stPlace`, `Mouse1stPlace5Times` and `Mouse1stPlace10Times` only when `intValue` is exactly 1, 5 or 10. Any path where the counter moves past a milestone before this check runs loses that achievement permanently. That includes a win recorded from another game type, or an older profile that was already above the value. A frog win followed by a mouse win leaves the stat at 2, so the first-win achievement never fires. I'll change the comparisons to `>=` so that reaching a threshold is enough.

With `>=`, each check passes on every later win as well, so `EarnAchievement` gets called again for achievements the player already has. I still need to confirm that `AchievementManager.EarnAchievement` ignores repeat earns and does not show the unlock UI each time. A null stat is fine: `?.intValue >= 1` on null evaluates to false, just as `== 1` did. I'm keeping the counter-driven checks rather than awarding on the increment itself, because this block already reads the stored stat. Re-deriving from the stored value also lets existing profiles catch up.

The reward calls have two copy-paste slips. The two-star branch sets `StarObtained = 2` but passes `STAR_PIECE_COIN_1` and `STAR_PIECE_SCORE_1` to `ShowStarPiece`. It should use the tier-2 constants. Two default branches award five stars with `STAR_PIECE_COIN_5` but a literal 50 for score. They should use the tier-5 score constant like every other tier. The maze expectation becomes 70 pending experience, which probably matches that constant. I should also scan the other branches of these switches to make sure coin and score tiers line up with `StarObtained`.

Tests should cover both fixes. For the achievements, run a frog race to a five-star finish, then a mouse race. Assert that the mouse stat is 2 and that `MouseFirst1stPlace` is earned; the old exact-match check would fail this. For the rewards, the maze five-star run should assert `pendingExpToAdd` of 70 instead of 50. A check on the two-star payout would also be useful, so that the tier-1 amounts cannot come back unnoticed.